The bit-mask OR dependency misreads its "value" attribute. After the two-character prefix, the rest of the string is parsed as decimal, but the value is meant to be hexadecimal. Masks with hex digits A–F fail to parse, and all-digit masks get the wrong number, so dependency checks act on wrong bits. The value should be read as hex.

Right now the ParameterDependencyBitMaskOr constructor takes the "value" attribute, drops the first two characters with Substring(2), and hands the rest to uint.Parse using only CultureInfo.InvariantCulture. That means the default integer style, which is decimal. The existing comment even says it is parsed "not as hexadecimal". A mask written in hex therefore goes wrong in one of two ways: if it contains A–F, parsing throws a FormatException; if it has only digits 0–9, it parses without error as a decimal number and quietly yields the wrong Value. The skipped prefix is almost certainly "0x", so hex is what the data means.

The fix is to pass NumberStyles.HexNumber and keep the invariant culture. I keep the Substring(2) because HexNumber does not accept a "0x" prefix. HexNumber does allow leading and trailing whitespace. I also update the comment. A test should check that a value like "0x10" gives 16, not 10, and that "0xFF" gives 255 instead of throwing. I should probably look at whether sibling dependency classes parse their masks the same way.